Two translation bugs need fixing. Converted scripts turn the Int function into rounding when it should truncate toward an integer, which gives different numeric results. Separately, a blank line inside an indented def body ends that function too early, so the body's later lines get processed as top-level expressions.

The function-name table maps "Int" to "round". Rounding and integer truncation disagree for values like 2.7, so translated expressions quietly change their results. The target should be "int", which truncates toward zero the way an Int conversion is expected to. I should check whether any other table entry or special case relies on the "round" mapping for Int. I also need a test that pins a fractional input and expects the truncated value.

In the line scanner, inFunction only stays true while each line starts with Indent. A blank line without the four-space indent, such as an empty one with no spaces, is common inside a def body, and right now it resets inFunction. The rest of the indented body then falls through to expression handling. I will let blank or whitespace-only lines keep the current state, using string.IsNullOrWhiteSpace. A blank line cannot start a function, so it only extends one that is already open. The first non-blank line without the indent still closes the body. Tab-indented bodies stay unrecognised, as the comment says. Tests should cover a def with an empty line in the middle, and a def followed by blank lines and then unindented code.